Loading a device XML into the IO mapping tables crashes with a NullReferenceException when a register unit element lacks one of the var sheet, variable or comment attributes. Such elements should be treated as having empty values and skipped, so the remaining mappings still load.

The loader collects Node_Name_RegisterUnit descendants and filters them three ways. One filter keeps elements with a non-empty Attr_Name_VarSheet, the next narrows that set to those with a non-empty Attr_Name_Variable, and a separate filter keeps elements with a non-empty Attr_Name_Comment. Each predicate calls .Value directly on the result of el.Attribute(...). XElement.Attribute returns null when the attribute is absent, so any register unit without one of these attributes throws a NullReferenceException. Because the queries are lazy, the exception probably surfaces later, while the mapping table models enumerate them in TransferDeviceXmlToIOMappingTableInfo.

The fix is to use ?.Value in all three predicates. A missing attribute then yields null, string.IsNullOrEmpty treats it as empty, and the element is filtered out. I could cast the attribute with (string) instead, but null-conditional access keeps the existing IsNullOrEmpty shape and is the smallest change. A test should load XML with register units missing each attribute, confirm nothing throws, confirm those units are excluded, and confirm units with empty attribute values are still excluded as before.